When sending mail fails, the app opens its error-recovery window. The test helper that auto-answers dialogs ignores that window, so such tests stall or cannot check it appeared. Tests should dismiss it like message boxes and record that it opened.

Right now AnswerOpenBoxes walks Application.OpenForms and only acts on visible forms whose type name contains "MessageBox". It reads the private msgbox_text field by reflection, sets DialogResult to _answer through BeginInvoke, and adds the text to Texts under a lock. The recovery dialog, FormErrRecover, does not match that name test, so it is left open and a test that triggers a mail failure has nothing to show the dialog appeared. I can't just widen the filter to every visible form, because that would also close the main window and other forms under test. So I add that one type by exact name.

FormErrRecover probably has no msgbox_text field. GetField would then return Nothing, and calling GetValue on it would throw on the timer thread. When the field is missing, I record the type name, a colon and the form's caption instead. Any message-box form without the field now takes the same path and no longer throws. Setting DialogResult probably closes the recovery window only if it is shown modally, and that still needs a look. The new mail test should force the client to fail, expect sendMAPImail to return False, and check that Texts has an entry starting with "FormErrRecover".